Pages and user controls mark controls with [Localize] so that their text comes from the string resources. While the language is the default (en-US), nothing is localised at runtime. Those controls then show whatever English their markup holds. If a control's markup text is empty, or differs from its resource's English value, English users see a blank or stale label, and nothing catches it. I want a check over every .aspx/.ascx under web that confirms each such control already carries its resource's English text in the markup. Classes whose Localize mode is None are exempt.

The existing test loads Strings.resx and checks what a browser sees on the Login page: label texts, the button's value and an option's text. That covers one page at runtime. It says nothing about the other pages and user controls whose [Localize] fields depend on markup text while the language is the DefaultLanguage. The cause is that those controls get no resource lookup in en-US. The English in the markup is the only English there is, so a missing or outdated Text goes straight to the user.

I could drive a browser through every page, but many need a login, data or postbacks to reach. A static check is cheaper and covers everything. For each .as?x file under web, I read the Inherits attribute and resolve the type from Priveren.Web.Client.dll with Assembly.LoadFrom. I skip files with no resolvable type, and classes whose LocalizeAttribute mode is LocalizeMode.None. Then I walk the non-public instance fields that carry LocalizeAttribute. Fields typed as a UserControl are skipped, because each user control's own file gets its own check. The key is ResourceName if set, otherwise the field name.

Finding the text takes a regex for the opening tag with that id. I take the Text="..." attribute and, unless the tag self-closes, the inner text up to the next '<'. The comparison has two edge cases. If the key has no resource entry, the markup text is the only source, so the field is wrong only when that text is blank. If the key exists, the HtmlDecoded, trimmed text must equal the resource's InnerText. Decoding matters because markup escapes characters like & and quotes. The matching is probably loose for multi-line or attribute-order quirks, so I collect every mismatch into one string. One assertion then lists them all, which is far more useful than stopping at the first.

This needs new usings: System, Reflection, RegularExpressions, System.Web.UI for UserControl, and Priveren.Web.Resources for LocalizeAttribute. The test depends on the web project being built into web/bin. Markup that currently lacks or disagrees with its resource text will likely need fixing in the pages themselves. The test should pin down that every localised control in en-US renders its resource's English, and a doc comment should say so, including Login's labels and button.